The calibration tab pages still look up their titles with the long prefixed string resource IDs for Alignment, Vertical, Horizontal and Check. The other calibration screens, head settings and config panels are moving to the shared plain entries for common words such as Calibration, Basic, Add, Delete and Set. This file should use the same shared entries so that it builds against the consolidated string table and shows the same wording as the rest of the UI. The tab titles should keep their current word order and layout. Any import this file no longer needs should go.

Each calibration tab page gets its title from LanguageResource.StringConnect, which joins a list of localized words. Each word comes from FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId. The surface view page joins SurfaceView and Alignment. The hack-dots page joins HackDots and Vertical. The two check pages join Horizontal or Vertical with HackDots and Check. Four of these words (Alignment, Vertical, Horizontal, Check) still use the PelviliaStringResourceId_ prefix. They are common words, and the other screens being updated now point such words at plain shared entries, for example Calibration, Basic, Add, Delete, Set and Mirror.

The cause is that the string resource table is being consolidated. Common words get one plain-named entry, and the prefixed duplicates or older spellings go away. While this file keeps the old names, it either stops compiling or keeps a second copy of the same word that can drift from the shared one. SurfaceView and HackDots are calibration-specific terms, so I keep them as they are. The partner panels in this change also keep some specialised IDs. I should still check that those two prefixed entries survive the consolidation.

I could add aliases in the enum so the old prefixed names keep working. That leaves two IDs for the same word, which is exactly the duplication this work removes, and translators would still see two entries. Pointing the callers at the shared entries is cleaner and matches the sibling files. I also drop the Pelvilia.Pcs.DataType.DeviceManage import. Nothing in this file seems to need it, and the sibling calibration file drops the same import. Before removing it I need to confirm that no remaining type in this file comes from that namespace.

The edge cases are about text, not logic. The word order in each StringConnect list stays the same, so composed titles such as "Horizontal HackDots Check" read as before. The tab pages are still sized from controlContainerView.Size before the view is added, and I leave that untouched. One thing to verify is that each shared entry holds the same meaning as the old prefixed one in every shipped language. A generic "Check" or "Vertical" may translate differently from a calibration-specific variant, and any mismatch should be fixed in the resource data, not in this file. I also want to grep the project for the remaining uses of the four old prefixed IDs, so that no other screen is left pointing at a removed entry.

A test, or at least a scripted check, should build each calibration tab page and confirm that its Text equals the joined localized strings for the expected IDs in the expected order. It should run under more than one language setting, so that a missing or mismatched shared entry shows up as wrong or empty text instead of a silent regression. A compile of the whole solution also confirms that no reference to the retired names remains.